This data-access class is hard to read because many local variables have one-letter names. `v` means a merged variable in one method, a bool in another, a string in another, and a segment entry in a foreach loop. `r` is sometimes a respondent record. In the row enumeration there is also a `limit` string that is always empty but still gets appended to the SQL. I want clear, descriptive names and the dead `limit` leftover gone, so the code is easier to review and maintain. Behaviour must not change at all.

Today the merged-variable enumerator builds a MergedVariable named `v`. It fills five ExtendedProperties from the reader columns, loads Categories only when the VariableType is Categorical, and then yields it. The respondent enumerator reuses one RespondentRecord `r` for every row. It refills `r.Data` from the blob, applies each compiled segment through `foreach (var v in m_compiledSegments)`, sets SequentialRespondentNumber and yields. GetValue loads `r` and switches on the stored data_type code. SetValue uses `v` twice with different types, a bool in the Boolean branch and a string from `value as string` in the else branch, and then `v` again as the loop variable over m_compiledSegments, both before and after UpdateRespondent. One letter therefore stands for four unrelated things within a few screens of code, and that is the real readability problem.

The fix is a pure rename with one small piece of cleanup. `v` becomes `variable` for the MergedVariable. `r` becomes `respondent` in both the enumerator and GetValue, which matches the `respondent` name SetValue already uses. The bool becomes `boolValue`, the string cast becomes `text`, and every loop over m_compiledSegments uses `segment`, so `segment.Key` and `segment.Value(respondent)` read as what they are. I pick `segment` over something generic like `entry` or `kvp` because the field itself calls them compiled segments, and the comments talk about computed segment values.

The `limit` local in the respondent enumerator is declared as an empty string and concatenated onto "SELECT * FROM field_data ORDER BY sys_RespNum". Nothing assigns it anything else, so the query text is already exactly that literal. I remove the variable and inline the plain string. I considered keeping it as a hook for paging, but an always-empty variable only suggests a feature that does not exist. If paging is ever wanted it should come with a real parameter.

Scoping needs care. In SetValue the bool and string locals live in separate branch blocks and the loop variables live in their own foreach scopes, so none of the new names collide. I also check that `segment` does not shadow anything in the enumerator and that `respondent` does not clash with another local in GetValue. The comments stay as they are. They describe behaviour, and their wording such as "computed segment values" and "the record" still fits the new names. I keep the comment in GetValue about the data_type lookup needing m_schema, and the Int16 fall-through note.

Nothing outside this file should be affected. All the renamed identifiers are locals, and no public member, SQL column name or ExtendedProperties key changes. The keys "column_id", "column_name", "ordinal", "data_type" and "variable_type" stay byte-for-byte the same. I will still search the project for any reflection or string-based access that could depend on these names, though that is very unlikely for locals.

Tests should confirm there is no behaviour change. Enumerating merged variables should return the same names, types, extended properties and categories, with categories in the same order, and categories only for Categorical variables. Enumerating respondents should still yield rows in sys_RespNum order, with SequentialRespondentNumber counting up from 1, segment values applied, and the same reused instance. GetValue should still return the same typed values per data_type code. SetValue should still store "1" or "0" for booleans, store ToString for non-strings, clear segments before saving, recompute them afterwards, and update the cache entry.